In the mobile free/reduced meal application wizard, navigation after page 22 and the benefits decision on page 9 misbehave. Any selected assistance program currently sends the user down the household-program path, even when the program is not a household program. Household members who are not students also block the "every child is categorically eligible" shortcut. Page routing and the eligibility outcome should reflect only household programs and only student children.

When leaving page 22, the code jumps to page 5 whenever any entry in application.Programs is selected. That is wrong for programs that do not qualify the whole household. I want to keep the branch only when the selected program matches an frmaProgram entry with IsHouseholdProgram true, matching on ProgramID against ID. The later branch to page 8 requires every child to be a foster child or to have a selected program. application.Children probably also holds non-student household members, and they would never pass, so I let any child with IsStudent false pass that check.

On page 9, appliedForFreeReducedBenefits starts as false and is then updated in the frmaProgram loop. I want it to start true when every student child is already covered by foster status or a selected program, using the same logic as the page 22 check so the two agree. A test should cover a selected non-household program, and an application with a non-student member where all students have coverage.